The common test class carries a test for uploaded-file handling that is no longer wanted. It sends a multipart upload through UploadFileUtil, checks that the file is kept under its GUID, and checks that a wrong or missing MD5 is rejected. Alongside it, the file-download, connection-check and basic-logger tests in neighbouring test files are also to go. The wanted outcome is a smaller common suite without these scenarios, where everything left still builds cleanly.

Today `L2_KeepsAnUploadedFileUnderItsGuid` builds ASCII content by repeating "uploaded content " 1000 times and hashes it with MD5 through `Packages.Hex`. It then passes a `Packages.Multipart` body to `UploadFileUtil.HandleUploadedFile` with an upper-cased hash. It checks the returned name and GUID and the bytes written to disk. It also checks that `GetUploadedFile` and `RemoveUploadedFile` hand back the same object, and that removal deletes the file. Finally it checks that a bad hash throws with "MD5" in the message and that a null hash throws. I am dropping this test as part of pruning the common suite. The same pruning takes the `/file` download and connection-check tests and the basic logger test from the other test files, so the reason is probably shared across all of them.

The only user of `Encoding` in this file is the removed test, so I drop the `System.Text` import along with it. `System.Linq` also appeared in the test through `Enumerable.Repeat`, but it stays imported. Probably other code in the file still uses it, and that needs a check so no warning remains. `Packages.Hex` and `Packages.Multipart` may now have no callers left. I still need to look at that and decide whether they stay.

In the HTTP test server, `_serve` loses its `/file` branch along with the download test. The status code and the `X-Auth-Token` header then apply to every path, and `/missing` still answers 404. No new test is called for. What has to hold is that the remaining tests here still compile and pass, including the `CopyFileThreadSafe` overwrite check, with no dangling references to the removed helpers.